In the team-list test, the "current" deal is created only so it appears on the current page. Its id is stored in a variable and then asserted non-zero at the end, which reads as a real check but is not one. Let the test keep the deal and drop that dummy check.

The test creates four deals, current, coming, success and failed, through Deal and keeps each returned id. coming, success and failed are probably used later, and failed clearly is, since it drives the teamdetail request. The current id is used only by a trailing Assert.NotEqual(0, current), which probably exists just so the variable is not flagged as unused. That final check says nothing about the page under test. It sits after the real assertions and suggests intent that isn't there.

I'll call Deal for "current" as a bare statement, because its side effect of creating the team is what matters. The other three stay in a single int declaration, and I drop the NotEqual assertion. The pages/states loop and the teamdetail checks stay as they are. What the test covers stays the same: the current deal still shows up under its tab, and the failed deal's detail dialog still carries its title.